Reach-interval edits and their undo should work against the clips the user has selected, not against every clip in the project. Today the check that decides whether the clip gets pushed back into the project data looks at the whole clip collection. That no longer matches the selection-based naming used by the editor target and the foot-lock display.

Both the apply and the revert path of this reach-interval edit do the same few things. They expand the clip's reach tracks and write the new or original interval into `Clip.ReachTargets[(int)Track].Intervals[Index]`. Then they call `project.ProjectData.AddClip(Clip)` whenever `ProjectData.Clips` does not already contain the clip. Nearby code now reads `ProjectData.SelectedClips` in several places. The editor's `Target` takes the first selected clip, and the foot-lock circles show when exactly one clip is selected. So "the clips we're working on" means the selection. I'll switch both membership checks to `SelectedClips` so undo and redo agree with that.

Edge case: if a clip exists in the project but isn't selected, the edit now calls `AddClip` on it. That is the intent stated in the comment ("always push the clip to the project data"). Still, `AddClip` probably needs a look to confirm it puts the clip into the selection and doesn't duplicate it. A test should apply and then revert an interval on an unselected clip. It should assert that the interval round-trips and that the clip ends up in `SelectedClips` exactly once.